Charts and other components drop fields from the data rows a page hands them. A row field that holds its type's default, such as a revenue of 0, or a null note, never reaches the script. The chart then plots gaps or misreads the rows. User data should arrive complete, with every field kept. The components' own option objects should still stay trimmed of defaults and nulls.

The shared SerializerSettings leave out defaults and nulls for everything sent to the script. OptionsContractResolver only narrows components to their JsonProperty members and filters delegates and event callbacks on plain objects. That default-and-null trimming also reaches the page's own data, like anonymous-type rows in a series DataSource. So Revenue = 0 and Note = null vanish. Turning the trimming off globally would bloat every options payload and send defaults the script probably doesn't expect. Instead, in CreateProperties, I set DefaultValueHandling.Include and NullValueHandling.Include per property. I do this only for types that are not components and don't come from the library's assembly, which I identify via typeof(EJSInterop).Assembly. Per-property handling overrides the settings-level value, so library types keep the trimmed behaviour.

Edge cases: anonymous types and user classes live in the caller's assembly, so they qualify. Framework or BCL types outside the library would qualify too, which seems acceptable for data. The delegate and event-callback filtering stays as it is. I'll update the doc comments on both the settings and the resolver. A test should render a chart series with a row whose Revenue is 0 and Note is null and assert the exact JSON of that row. It should also check that an unset series "name" is still absent.